The administrator's shell is supposed to have the same sidebar buttons as the main shell, but it keeps its own copy of the nav button styling, and the two have already drifted apart. In the admin shell, pressing a nav button does not show the highlight it shows in the main shell. The hover style differs slightly too. Any future tweak to the sidebar look would have to be made twice and could easily be missed in one place. I want both shells' sidebar buttons to come from one definition, so they look and behave identically in every state.

Right now ShellView builds its nav button styles inline inside BuildLayout, adding five styles to its own Styles collection. The first is the base nav-button style, with a 42-pixel height, transparent but non-null background and border brushes, and a 10 corner radius. Then come :pointerover and :pressed. After those is the "active" style, which is deliberately placed after hover and pressed so that it wins at equal specificity. The last is the descendant MaterialIcon style that sizes the icon to 18 with a 9 right margin. AdminShellView builds its own near-copy, and the copy is not exact. It has no :pressed style at all, so an admin nav button under the pointer while pressed probably just keeps the hover background instead of showing ActiveNav. Its :pointerover also omits the BorderThickness 0 setter. That omission is mostly harmless, because the base is already 0 and the active style comes later anyway. Still, it is exactly the kind of silent divergence that grows over time.

The cause is plain duplication. The fix is to have one place that adds these styles to a given Styles collection, and to call it from both views. I'll lift the block out of BuildLayout into an internal static method on ShellView that takes a Styles and adds the five styles in the current order. ShellView then calls it with its own Styles, and AdminShellView calls it through ShellView. Internal is enough because both views live in the same assembly.

I'm choosing a method that builds fresh Style objects per call over a single shared static Styles instance. Styles and setters are owned by the collection they're added to, and hooking one instance into two controls' style trees is asking for trouble. Each call also creates new DynamicResourceExtension setters, which is fine. I'm also not moving these into application-level styles. The nav-button class selector would then reach every Button carrying that class anywhere in the app, and keeping the styles scoped to the two shells matches how they are applied today.

Ordering is the main edge case. The comment about the active style needing to come after :pointerover and :pressed stays with the block inside the shared method, so both shells inherit the correct precedence rather than relying on each copy getting it right. The icon-sizing comment also stays. Its assumption about the 27-pixel first column depends on NavButton in ShellView. The admin shell has its own button factory, and I should check that its grid uses a compatible first column, or the 18 + 9 icon margin may not fit the same way there.

Other changes: AdminShellView loses its local clear brush and its explicit Style and Setter construction. Its Avalonia.Media.Immutable and Avalonia.Styling usings can go, though I should confirm nothing else in that file still needs them. Avalonia.Media and Avalonia.Layout are probably still used by the rest of the view, so those stay unless the compiler says otherwise. ShellView already uses Style and ImmutableSolidColorBrush, so its usings should already cover the method signature.

A test should pin down that both shells end up with the same sequence of nav styles, and that the active style sits after the :pointerover and :pressed ones. It should also check that an admin nav button in the pressed state resolves its background to the ActiveNav resource, while an active button that is hovered keeps the active background, border and semibold weight.